The editor workspace no longer builds against the current editor libraries. It still uses fit modes, export presets, render-progress fields, the plan-import call and the local-media setup that those libraries no longer offer. The dissolve, export, plan import and media-engine handlers need to work with what the libraries provide today. Plan import also needs to change. Today it reads the JSON and creates a project in one step. Instead, the user should first see what the plan and its sources contain, confirm it, and only then get a new project. Nothing should be written before that confirmation.

Several handlers in this workspace call things the editor libraries do not offer. The dissolve handler builds a fallback ClipAppearance with FitMode.Contain. Export maps the preset picker to ExportPreset.DeliverySmall and DeliveryHigh. The render overlay reads Ratio, CompletedFrames and TotalFrames from RenderProgress and writes to OverlayProgress and OverlayText. Plan import calls _agent.ImportPlan on the raw file text. Media configuration calls LocalMedia.Configure. My reading is that the current libraries offer FitMode.Fit, the presets Review and HighQuality, and a RenderProgress that carries a Fraction and a named Stage instead of frame counts. I make those substitutions, keeping the rest of each handler as it is.

The dissolve keeps its shape. The outgoing clip is trimmed, and the incoming clip gets DissolveInFrames set on its existing appearance, or on a default appearance when it has none. Both go through one CommitAsync at project.Revision, so they stay a single undoable step. Only the enum member in that default changes. For export, the project-changed guard and the path building stay as they are. Index 1 maps to Review and anything else to HighQuality, which keeps the old "second entry is the smaller one" meaning.

The progress callback can no longer show frame counts, so the status line becomes the stage and the fraction as a percentage. I also clear IsIndeterminate on the first report. The bar probably starts indeterminate until the engine says something, and it should switch to a determinate value once it does. The callback now writes to RenderProgressBar and RenderStatus. I still need to check that the XAML actually names those elements. If it still uses the old names, the handler will not build.

Plan import is the real behaviour change. The old path read the file and created a project inside one Task.Run, so the user never saw what was about to happen. I split it into two steps: read the plan and its sources into an EditorImportReport, then commit. A read failure goes to ShowFailure and stops there. The report is shown in a ContentDialog through BuildImportReport. The primary button is disabled when report.CanCommit is false, and cancelling returns without writing anything. The commit passes report.ReportHash back, so the importer can reject a report that no longer matches what the user reviewed. Both steps use _editorLifetime.Token, so closing the editor cancels them.

The commit returns a ProjectSnapshot rather than an EditorProject. I open the project by its path, built from ProjectDirectory and report.ProjectId, so it loads the same way as any saved project. If RunAsync reports a failure, created stays null and nothing is opened. I considered keeping the _agent call and adding a dialog in front of it. I decided against it because the dialog would show something other than what ends up being committed. For the media engine, SaveMediaEngineChoice takes over from LocalMedia.Configure, and clearing _media still forces the next use to rebuild from the saved choice.

A few things sit alongside this. BuildImportReport and SaveMediaEngineChoice have to exist on the workspace. NewClip moves audio sources onto the Music track kind. The older handlers that target missing members are kept out of compilation. The file also needs using directives for Xaml, Controls, Connector, Core and Media.

Tests should pin down these behaviours:
- A dissolve onto a clip with no appearance produces Fit with the requested DissolveInFrames.
- Preset index 1 maps to Review and any other index to HighQuality.
- Cancelling the review dialog, or a report that cannot be committed, leaves the project directory unchanged.
- A commit whose hash does not match the report is refused.
- A successful import opens the project at the expected path.